When the Menu scene starts, no screen opens at all. Players should see the title screen first. When the loader asks for the map, for example when coming back from a level, players should land straight on the level map, and its back should lead to the title. The menu overlays (shop, defense, gold) should also follow whichever screen is on top.

Right now ScreenMgrMenu only holds references to its screens. It has no Awake or Start, so it never registers its instance and never opens anything. ScrTitle is typed as the plain ScreenMenuBase. I'll type it as the new ScreenMenuTitle, since that screen owns the next and back handling. In Awake I call InitInstance so that GlobalBehaviour<ScreenMgrMenu>.Instance resolves before the screens use it. In Start I check PrivevioLoader.OpenMap. If it is set, I put the title into the opened list without pushing it and then push ScrLevelSelect. That way a pop from the map reveals the title, but the title never goes through an open and close on the way there. Otherwise I push the title. ScreenMgrGame gets the same Awake/Start pattern with its HUD.

The overlays depend on what is on top, so I override Push and Pop to call OverlaysRef.UpdateOverlays after the base call. That saves every screen from remembering to refresh them. Tests should pin down several things. Next on the title opens the map and the title becomes inactive. Exit swaps the title for the question, keeping one opened screen, and cancel returns to the title. Starting with the map flag lands on ScrLevelSelect.